The deployable item template classes, the firepit among them, are cluttered with comments that only repeat the values set on the next line: the item ID, the icon path, the recipe amounts and the take/destroy flags. These copies drift whenever a value is tuned, and then they mislead. Comments that merely narrate the code should go, leaving the values themselves as the single source of truth.

The Inventory_Firepit constructor sets ItemID to 17, builds the texture path from ItemName.ToLower(), sets IsDestroyableInsteadOfTaking to true and isTakeable to false, and adds Stone with ItemAmount 8 to ItemsNeededToCraft. Each of these has a comment restating it: a summary naming item 17, a note that the path becomes "firepit", an explanation of the destroy flag, and a line giving the recipe. None of them adds anything the assignment doesn't already say. Every recipe or flag change would need a matching comment edit, and that is easy to forget. Sibling templates such as Anvil, Forge, ClothBed, BrewingCauldron and FoundationSteps have the same kind of comment, and some make claims about other items' costs or behaviour that can't be checked from within the class. So I'm stripping them across the set rather than correcting them one by one.

I'm keeping the banner header above the class, which labels the item, and leaving every assignment untouched. Nothing executable changes: the ID, flags, texture load and ItemsNeededToCraft contents all stay the same. The only check needed is that the project still compiles and that crafting the firepit still asks for the same ingredients.